When the XML package files are saved to persistent storage, the writer is closed only if saving succeeds. If saving throws, the file handle stays open, and the file can be left locked or half-written. Every XML save should release its file handle on both success and failure.

Right now DownloadManager creates an XmlWriter with XmlWriter.Create using MasterData.m_sXMLSettings. It calls Save on the document and then calls Close by hand. This happens both when it builds the local package XML and in the later method that writes it back before SetBackupFlagForFile. If Save throws, for example because of a full disk or an IO error, Close never runs. The handle then stays open until finalization, which can block a retry on the same path. A using block disposes the writer on every exit path, and disposing also flushes and closes it, so a successful write behaves the same as before.

I could add try/finally by hand, but using is shorter and the intent is clearer. The same pattern also shows up in ActivityXML and in MasterData's settings save, so I'll change those too to keep things consistent. A test should save a document and confirm the file can be reopened at once. It should also force Save to throw and confirm the path is not left locked.